In the Kingfisher model, UI bindings to LocationPath, LocationType and WFSType do not update when those values change. The setters raise change notifications under the wrong names. Each change should notify under the property's own name, so that bound views and validation stay in sync.

Right now the LocationPath setter trims the value and then raises PropertyChanged with "locationPath", which is the backing field's name. The LocationType setter also raises "locationPath". The WFSType setter raises "wfsType" and "locationPath". Binding engines match the event name exactly against the property name, so none of these refresh anything bound to LocationPath, LocationType or WFSType. The comments even admit it. The fix is to pass the real property names: "LocationPath", "LocationType" and "WFSType". I keep the extra path notification in the WFSType setter, because its comment says that notification lets a listener validate the path again. Using nameof or a CallerMemberName helper would prevent this kind of mistake, but I keep to plain string literals to match how the file is written now.

Listeners elsewhere in the project probably still check for the old lowercase names, so I need to look for and update any handlers comparing e.PropertyName to "locationPath" or "wfsType". Casing needs care: the property is WFSType, not WfsType. A test should subscribe to PropertyChanged and assert the exact names. Setting LocationPath raises "LocationPath". Setting LocationType raises "LocationType" and not a path name. Setting WFSType raises "WFSType" followed by "LocationPath".